The strip and chevron animation code carries needless noise that hides what it does. The strip count appears as the hex literal 0x10 in the loops and in the tall-surface sizing, so a reader must convert it to see it is the same 16-way split used elsewhere. The chevron loops also build and dispose a GDI+ region on every chevron of every frame without ever using it, and they cast values to float where no cast is needed. Please tidy this so the code reads plainly and wastes no allocations, with every frame drawn exactly as before.

Both orientations of the drawing method use the same effects, including these two. The first is a set of gradient strips, drawn for i from 0 through 0x10 inclusive, which is 17 strips, sliding across in two phases under NeonStripAdd and NeonStripwidth. The second is a column of chevrons offset by YLine. On a tall surface the strip size comes from y / 0x10, and the leftover comes from y % 0x10. The number is written in hex, but it is a plain count of divisions. Nothing about it is bitwise, so the hex form only makes the reader stop and convert it.

In the chevron loops, each pass creates a new Region, shifts the graphics by point.Y / 5, builds a GraphicsPath polygon, fills it with a brush picked from colorArray, and disposes the path and then the region. In the tall branch the whole loop body is visible, and nothing touches the region between its creation and its disposal: no clip is set and no call receives it. In the wide branch a block of comments and the polygon setup sit between those points. I will check that stretch to confirm the region is not used there either. Assuming it is not, each chevron pays for creating and freeing a native GDI+ object that does nothing. This happens on every animation tick, so it is wasted work that I can remove outright.

The float casts in the TranslateTransform calls do nothing either. YLine and point.Y / 5 are integers, and C# converts int to float implicitly. The integer division point.Y / 5 still happens before the conversion, so dropping the cast gives exactly the same value. I considered changing this to floating-point division for smoother spacing, but that would change where the chevrons land. It would also break the stated rule that the V thickness matches the step between chevrons. So I keep the integer arithmetic and only drop the cast.

I will write the count as decimal 16 everywhere it appears: in all the strip loops of both orientations, and in the tall-branch width, stripOffset and modulus check. I considered a named constant, but the loops compare with <= and so run 17 times. A constant called something like "strip count" would mislead readers next to that bound. Plain 16 matches the existing comments, which talk about 17 strips, without adding any new names. The bounds stay exactly as they are: <= 16 in the loops, and the check that y % 16 equals zero, which sets stripOffset to 0.

Nothing outside this method needs to change. The brush handling stays as it is: the old brush is disposed before each new SolidBrush, and in the tall branch the final brush is disposed after the loop. The reset that undoes the accumulated translations at the end of the method also stays. I am not changing any control flow, only literals, casts and one dead allocation.

The risk here is any change in the output, so a test should compare rendered pixels before and after on both a wide and a tall surface. It should cover case -1, a full pass through both NeonStripAdd phases until NeonStripwidth resets to 0, and several chevron frames while YLine <= point.Y. It should include a height that divides evenly by 16 and one that does not, so both stripOffset paths run. The images should match exactly.